The buyer's order list has no tab for unpaid orders, so a buyer can't find orders still awaiting payment or reach 去付款 from them. Opening the list also reports a page end to analytics instead of a page start, which skews the page-view data.

In the buyer branch of LoadSubVMs, SubVMs is built from only ListB and ListC. ListA is declared but left null, so unpaid orders (step 0) never get a tab. I'll build ListA as a buy-role SellerMyOrderListViewModel with Step1 and Step2 at 0 and the title 待付款. I'll put it at the end of SubVMs rather than the front, because other code probably reaches ListC by index 1. Moving ListC would break that, so I'll check what indexes into SubVMs before relying on it. The summary comment on ListA needs updating, since it currently says ListA stays null.

OnActivate calls OnPageEnd("OrderListView"). That is wrong for activation and should be OnPageStart. I still need to confirm that the matching OnPageEnd happens on deactivation.

Tests should check that a step-0 order shows only under 待付款 with a 去付款 button, and that the existing tabs keep their contents and order.